The quack swimming script forces its frame numbers (the dive trigger at frame 10 and the rewind to frame 0) to unsigned values. This ties it to one integer type and probably breaks the build if the clip frame API uses signed ints. It should compile against that API whatever integer type it takes.

Right now `Init` registers `onQuackStartDive` on `MCQuackBalloon` with an explicit `(uint)10`. `InitQuackBalloonSequence` resets `internalFrameNumber` on `MCQuackBalloon`, `MCQuackDive` and `MCQuackDrop` with `(uint)0`. These casts pin the argument type to unsigned. C# has no implicit conversion from `uint` to `int`, so if `addTrigger` or `internalFrameNumber` is signed (which I still need to confirm in the clip class), these lines fail to compile. Even if it is unsigned, the casts add nothing.

The simplest fix is to drop the casts and pass bare literals. Constant integer literals like 0 and 10 convert implicitly to `int` or `uint`, so this works whichever type the API uses. I prefer that over switching the casts to `(int)`, which would just re-pin the type. Behaviour stays the same: the trigger still fires at frame 10 and all three clips still rewind to zero. A check should confirm that the script compiles, that the dive starts at frame 10, and that replaying the sequence starts all three clips from frame zero.